The "Older FE kernel: solve a SAP2000 .s2k model..." menu item reports only reading failures. When an .s2k file reads fine but the analysis fails, for example on a singular stiffness, the result form still opens on a model that was never solved, and the user gets no explanation. Every failure should show its own message, and no results form should open for it.

Today the menu lambda does several things inline. It reads the file with ReadS2k. If Success is false, it shows the last warning. Otherwise it calls RunAnal on the model and always opens FItmeAnalSonuc. RunAnal returns a bool, but the lambda throws that result away. An unstable model, such as a slab with no supports, therefore reaches the results form unsolved. When RunAnal fails, the error sits in the model's Results.RunExcept.

I'm moving the whole sequence into a static helper, OlderSolve, on StructuralDesignJobs next to OlderModel. It returns the solved model, or null together with an out message. That message is the reading's last warning when reading fails, or RunExcept.Message when the analysis fails. The menu then only shows the message or opens the form. Keeping the flow in the menu lambda would leave it impossible to test without the UI. The helper lets a test call exactly what the menu calls.

The test should cover three failures. First, an unsupported 2 x 2 slab saved and read back whole, which fails in RunAnal with "Sistem kararsız: rijitlik matrisi çözülemedi.". Second, an area assigned an undefined section named {SL}. Third, a missing file named yok{1}.s2k. The braces in the last two check that names are passed through as they are and not treated as a format string.